The feature-tree adapter factory no longer builds. Its sponsors still cast to, and store, design operation, state and sketch interfaces under their old client namespaces (for example the chamfer, cosmetic thread, pattern, trim, thicken, design-state and design-sketch interfaces). Those types now live in the core design namespace, and the base catalog feature operation lives in the sheet-metal namespace. Please update the factory so it refers to the interfaces where they now are. The tree should behave exactly as before: the same property lines, icons, greying and child nodes for every feature and sketch.

Every sponsor in this factory follows the same pattern. `newInstance` receives an untyped `argument` or `source`, casts it to a specific operation interface, and builds property strings or a tree adapter from it. Each cast names a fully qualified type under `com.renvonix.design.SM.client` or `com.renvonix.design.sketch.client`. The nested adapters do the same: `SketchTreeAdapter`, the sketch-XYZ adapter and `DesignStateTreeAdapter` hold typed fields and constructor parameters, and the two sketch adapters' `getIconIndex`, `getTextColor` and error-listing methods cast `getOperation()` to `IDesignOperation` before calling `getState()`. The interfaces have moved to `com.renvonix.design`, so none of these references resolve, and the file fails to compile.

The fix is a rename of each reference with no change to logic. Most types go straight to `com.renvonix.design`: `IChamferDDOperation`, `IExternalCosmeticThreadOperation`, `IChamferVertexOperation`, `ICircularPatternOperation`, `ITrimModelOperation`, `IThickenSurfaceOperation`, `IDesignState`, `IDesignOperation` and `IDesignSketch`. `IBaseCatalogFeatureOperation` is the exception, because it goes to `com.renvonix.design.SM` rather than the root namespace. I have to be careful there, since a blind search-and-replace that drops `SM.client` would put it in the wrong place. The design part's check for a base catalog feature after a define-sketch state is also being pointed at `com.renvonix.design.SM.IBaseCatalogFeatureOperation`. That confirms the target and keeps both places testing the same type. The design editor's single-selection sketch test likewise moves to `com.renvonix.design.IDesignSketch`, so the sketch type is consistent across the UI.

The sketch-XYZ path needs attention. `IDefineSketchXYZOperation` stays under `com.renvonix.design.sketchXYZ.client`, and I am not moving it. Only the state and operation casts inside that adapter change. The sketch adapter already tests against `com.renvonix.design.IDefineSketchOperation`, so the root namespace is clearly where the core interfaces now belong.

I could add `using` aliases at the top of the file and shorten every reference. However, the file writes out fully qualified names everywhere, and the two sketch families and the `SM` namespace make short names easy to confuse. Keeping explicit qualification matches the existing style and makes the one `SM` exception obvious to a reader. I am also leaving `com.renvonix.design.client.DesignContext` and the selector types alone, because they have not moved.

The behaviour has to stay identical, and the risky part is the casts. If any object that reaches these sponsors implements only an old interface, the cast now throws instead of succeeding. I should check that the server-side operation and state classes implement the relocated interfaces. That covers the sponsor classes keyed by `java.lang.Class.FromType(typeof(...))` in the sponsor setup, which already use short names such as `IChamferDDOperation`. I also need to check which namespaces that file imports, so that its registrations and these casts refer to the same types. The null handling of `state` stays exactly as it is in each method; this work does not touch it.

For verification, the first requirement is a clean build. Beyond that, a test should create each sponsor through its factory and confirm that `newInstance` returns the same property arrays as before. It should check that sketch and design-state adapters grey their text when a state is unapplied, suppressed or pending, and pick the suppressed icon when suppressed. It should also confirm that `hasDescendants` still finds sketches under a boolean operation. Finally, a part whose first states are a define-sketch followed by a base catalog feature should still be detected.